Each of our integration test classes carries its own private helper for generating unique test names, and several also define their own helper for creating a throwaway candidate. The copies have drifted apart. Some return a full 32-character GUID, others a letter prefix plus 12 hex characters. The candidate helpers use different first names. Fixing or tuning any of this means editing every class, and new test classes just copy whichever version is nearest. I want one shared way to get a unique name and one shared way to create a candidate, used the same way across the test suite.

Right now the lightweight position/client test class has a private static `Unique()` that returns `Guid.NewGuid().ToString("N")`, a 32-character hex string. It also has a private `NewCandidate(lastname)` that posts a `CandidateExtendedDTO` with first name "Sam" to `Candidate/` and returns the id. The position test class has the same pair, except its candidate is "Pat". The candidate and SmartCV test classes have `Unique()` variants that prepend "T" or "S" and take only 12 hex characters. Four classes have three slightly different ideas of what a unique test value is. None of the differences look intentional beyond the prefix.

The real problem is duplication. I want a single static `TestData.Unique()` for values, because generating a string needs no server access. I want `NewCandidate` to live on the shared site fixture as `m_site.NewCandidate(lastname)`, because creating a candidate needs `m_site.Admin`, and every test class already receives that fixture through its constructor. I considered a common base test class. That would mean reworking how each class gets its fixture injected and coupling unrelated classes through inheritance. The fixture is already the shared object, so putting the candidate factory there is the smallest move. `NewClient` and `NewPosition` stay local for now. They differ in endpoint and DTO between classes: one posts a `ClientLDTO` to `Lightweight/Client`, the other a `ClientDTO` to `Client/`. They are not true duplicates.

The format of the shared `Unique()` is the part that needs care, since every caller now gets the same thing. The short prefixed form exists in some classes, which probably means a letter start or a shorter value mattered somewhere. Possibilities include a column length limit or a field that should not begin with a digit. Callers build on the result in several ways. `WhereClauseIsTranslated` prefixes "O'" for quoting. The SmartCV fill test lowercases it into an email local part. Positions append "a" or "b". Where-clause tests splice the value into `'{t}'` literals. A letter prefix plus 12 hex characters satisfies all of these and stays short. The values are still random enough for parallel runs against a shared database. I will check column lengths for last name, job title and location before settling on the length.

For the candidate factory, the first name differs between the old copies. I need to confirm that no test asserts on a candidate's first name when the candidate comes from the helper. In this class the assertions check `CandidateLastName`, `LastName` or ids, so either first name works. The position class should be checked the same way.

Beyond the four classes touched here, other test files probably have their own `Unique()` or candidate helpers. I will search for `private static string Unique` and `NewCandidate(` and convert them too, or the duplication just moves. The new helper class and the fixture method need the right namespace and usings so every test project file compiles without the now-unused `Guid` usage leaving warnings.

For verification, the existing tests are the real check: `LightPositionsNewlyAssigned`, `LightPositionAssignedCandidates`, the where-on-joined-tables theories and the candidate/SmartCV suites all exercise the shared helpers end to end. It may also be worth a small test that two calls to `TestData.Unique()` differ. That test should also show the value starts with a letter and keeps the agreed length, so a later tweak to the format cannot silently break the callers that depend on it.